The history refresh routine stores the personal benchmark history result in a variable called `h` and the achievements result in one called `a`. Both are then used across several lines for success checks, the schema-missing message, the null-forgiving data access and the row loops. The single-letter names make the method harder to read and review, and it is easy to mix up which result is being checked. The two results should have descriptive names. The personal history list, achievement badges, empty-state messages and stale-refresh handling must all behave exactly as they do now.

The refresh method takes the current session from `_getSession()` and increments `_histRefreshSeq`, remembering the value in `seq`. It awaits `CompeteApiClient.FetchMyHistoryAsync(sess)` and bails out if the sequence has moved on. If the call failed or returned no rows, it adds one muted TextBlock, using the schema hint when `SchemaNotInitialized` is set. Otherwise it adds one bordered row per entry, colored by `DeltaAvgFps`. It then does the same with `FetchMyAchievementsAsync` for `_achHost`. The results are held in `h` and `a`, and those names say nothing. `a` in particular sits next to loop variables like `badge` and `row`, so the reader has to scroll back to find out what it is.

I'm renaming them to `history` and `achievements`. I'm keeping the inline structure: pulling each block into a helper or wrapping the result handling in a shared function would be a bigger change than the readability problem calls for, and it would risk disturbing the `seq` checks that sit between the awaits. A pure rename keeps the control flow byte-for-byte equivalent. That includes the short-circuit the existing comment describes, where `Data!.Count` is only evaluated once `Success` is true. The comment still reads correctly after the rename because it talks about `Data` and the `||` rather than the variable name.

Nothing outside the method should refer to these locals, so no other file needs touching. I need to check that neither new name shadows or collides with a field or another local in the same scope. `history` and `achievements` don't appear elsewhere in this method, and a compile will confirm there's no clash with class members. Every use must be updated: the success check, the `SchemaNotInitialized` ternary, the loop source, and the achievements check and loop. Otherwise the build fails, which is at least loud.

Since behavior must not change, any test should pin down the existing outcomes. A failed history fetch with the schema flag set shows the SQL hint. An empty list shows the "No personal benchmark runs" text. Rows render with the mint color only for a positive delta. An empty achievements list shows the badge prompt. A superseded refresh, where `seq` differs, adds nothing after the await.